The indigent email status dropdown in the restriction control still points at the old member names of RestrictionRule.IndigentEmailStatusOptions. The enums across the library are being renamed to clearer names, so this UI code must use the new names to keep compiling, with the same three choices shown.

The code that fills cmbIndigentEmailStatus adds three ValueListItems: "Not Applicable", "Indigent Email Restriction" and "Indigent Email Item Restriction". Their DataValues are RestrictionRule.IndigentEmailStatusOptions.NA, IE and IEItem. Those cryptic abbreviations are being replaced in the library with NotApplicable, Email and Item. That matches the same sweep over IndigentStatusOptions, IsActiveOptions, PayTypes and the FindEnum types. After that rename the old members no longer resolve, so the references here must change. The display text and the order the items are added stay as they are.

I am only swapping names. I am not changing behaviour, and I am not reaching for literal integers, which would hide the meaning. I am assuming the underlying numeric values stay the same in the library, so stored rules and saved selections still map correctly. That needs a check in the enum definition. Any other place in this control that compares against these options, such as save or load code, probably needs the same rename. A test should load a rule with each status and confirm the combo selects the matching item and saves the same value back.